Several code-model nodes can only be read today, so they cannot be used to build or edit C# code in code. This covers attribute argument lists, member declarations with parameter lists, `using` statements and `unsafe` statements. The wanted outcome is that their child nodes, lists, modifiers and the partial flag can be assigned through the existing public properties. A node created in code, rather than parsed, should also come with its fixed keyword and parenthesis tokens. Without this, code transformations and generators have to fall back on text manipulation.

Each of these classes exposes its parts only through getters that cast a private object field to its interface. The attribute argument list casts `mPositionalArguments` and `mNamedArguments`. The member declaration casts `mAttributes`, `mType`, `mMemberName`, `mTypeParameterList`, `mParameterList` and `mConstraintsClauses`. The `using` statement casts `mAcquisition` and `mStatement`, and the unsafe statement casts `mBlock`. `Modifiers` is parsed from `mModifiers` on every read through `Parsing2.ModifierHelper.ParseModifiers`. `Partial` is true exactly when `mPartialToken` is non-null. Only the parser can populate any of this, so a consumer holding one of these nodes cannot change it. A node constructed in code also has null keyword and parenthesis tokens, so `Accept` has nothing to visit for them.

Sibling declaration classes are getting the same treatment, and I want these nodes to match them. Every setter therefore goes through the base helpers: `SetNode` for single children, `SetNodes` for plain lists, `SetSeparatedNodes` with `TokenType.Comma` for the two argument lists, and `SetToken` or `SetTokens` for tokens. I use the helpers instead of plain field assignment because they probably handle detaching the old child and parenting the new one. Assigning the field directly would leave stale parent links. The one exception is `ModifierTokens`, which gets only an `internal set` with raw assignment. The parser or other internal code probably needs to install a token list it has already built, and that should not be exposed publicly.

For `Modifiers`, I build a fresh token list with `ModifierHelper.AddModifierItems` from a null `CodeModelNodeList`, then hand it to `SetTokens`. The getter keeps re-parsing, so there is no cached flags value that could drift from the tokens. An empty modifier set probably leaves the list null. I need to check that `SetTokens` treats null as "no modifiers" and does not throw. For `Partial`, setting false passes null to `SetToken`, which clears the token and therefore the flag. Setting true reuses the existing `mPartialToken` if there is one, so any trivia attached to a parsed `partial` keyword survives. Only when it is missing do I create a new `TypedToken(TokenType.Partial)`.

Fixed punctuation goes in an override of the base `ResetState`. I assume the base calls it when a node is created in code, as the delegate declaration's comment suggests for its keyword, parentheses and semicolon. The attribute argument list and the member declaration get fresh left and right parenthesis tokens. The `using` statement also gets its `using` keyword, and the unsafe statement gets its `unsafe` keyword. Other token getters such as `CommaToken` and `RightParenthesisToken` stay getter-only here.

Parsing of these nodes should behave the same as before. I still need to look at whether the visitor and printer cope with a member or statement whose child slots are still null after `ResetState`, since only the tokens get defaults.

Tests should cover the following:
- A fresh `using` statement, unsafe statement, attribute argument list and member declaration print their keyword and parentheses.
- Assigning positional and named arguments produces comma separators between the items.
- Setting `Modifiers` and reading it back returns the same flags.
- Toggling `Partial` true, true again and then false keeps the original token on the second set and clears it on the last.
- A replaced child, such as the body of a `using` or unsafe statement, reports the new owner as its parent.